On the result screen, pressing the login/logout button or either of the two buttons after it while the device has no active network, or while those two are pressed and the player is not system-logged-in, exits the GUI pass early. These exits leave the GUILayout vertical group and area open for that pass, which is the kind of unbalanced layout Unity reports errors for and which can disturb the layout of the frame. Every early exit from these button handlers should close its layout groups properly, so that no-network and not-logged-in presses end the pass cleanly.

Inside the result frame's GUI code, three button handlers first play a sound and call CheckActiveNetwork, then return at once if IsActiveNetwork is false. The second and third also return after showing localized game string 15 through GInfoStringBox when m_bSysLogin is false. All of these returns happen inside an open GUILayout vertical group and area. Control never reaches the EndVertical and EndArea further down, so Begin and End calls are unbalanced for that pass. The comment on the first handler already says this, and that the same applies to the other early returns.

I want to keep the early-return shape and close the two groups just before each return: EndVertical, then EndArea, which is the reverse of the order they were opened. The other choice is to turn each handler into nested conditionals, or to set a flag and fall through to the shared cleanup at the bottom. But those handlers go on to call into Java (ProcGMSLogin and the work after the login checks), and changing their control flow risks running that code by accident. Closing the groups in place is local and easy to check. I'll also change the comment on the first handler so it says the groups are now ended before returning. I should make sure there is no other Begin call open between the area and these buttons. If there is, it would also need closing, and the parts of the method not in front of me still need a look for that.

This has the effect that whatever would have been drawn after these buttons, the string boxes below in particular, is still skipped on this pass. That is fine, since the next OnGUI pass draws everything again. To test it, press each button with networking turned off, and press the second and third buttons while logged out. Then check that Unity logs no GUILayout mismatch errors and that the frame draws normally on the next pass.